The hooks on the rocket platform sometimes fail to swing down properly. They can spin the wrong way or keep rotating forever because the loop never ends. The hooks should turn smoothly to their down angle by the shortest path and then stop.

Right now the coroutine sets `rotating` and loops. Each frame it lerps every hook's `localEulerAngles.x` toward `downRot` using plain `Mathf.Lerp`. It ends the loop once the x angle is at or above `downRot`. Unity reports euler angles normalized to the 0–360 range. If the target or the start sits across the 0/360 seam, say a negative `downRot` or an angle that reads 350, plain Lerp interpolates the long way around. The `>=` comparison may also never become true. On top of that, a lerp by `Time.deltaTime * 10` only approaches the target asymptotically, so an exact threshold is fragile.

I'll switch the interpolation to `Mathf.LerpAngle` so it wraps correctly. For the exit test I'll use the absolute `Mathf.DeltaAngle` against a small tolerance, 0.1 degrees, in place of a directional comparison. That works whichever side the hook starts from. Note that `rotating` still goes false as soon as any one hook arrives, which is unchanged and should probably get a look. A test should cover targets on both sides of the 0/360 seam and confirm the coroutine terminates.